When an older root certificate with the same name is still trusted on a machine, for example after a reinstall, the web host's pages break. The server prerenders pages that call the host's own API, and those calls fail. The page then shows "Request failed" or "Unavailable" in place of data. Our web host tests do not catch this, because every test client trusts only this host's root through its own certificate check. Anything issued by this host should validate under ordinary certificate checking even when stale roots of the same name are present. The tests should use that ordinary checking, so this failure is caught.

Today the web host fixture creates one root with RootCAHelper.GetOrCreate(Docs) and hands it to LeafCertProvider. On disposal it removes that root from the CurrentUser Root store, so GetOrCreate probably installs the root there. Every client in the tests skips the platform's validation. The HttpClient from Client, the SignalR hub connection (both its message handler and its WebSocket configuration) and each ClientWebSocket made by the Socket helper all call Trusted. Trusted builds an X509Chain with CustomRootTrust, passes only _root in CustomTrustStore and disables revocation checks. Its summary states the reason: other roots of the same name may sit in the machine's store.

That workaround hides the real bug. The server's own prerendered requests to its API do not pass through Trusted. They use normal chain building. If the store holds two roots with the same subject, the chain for the leaf can resolve to the wrong one and fail. The page then renders its error text. A user who reinstalled hits exactly this case. The tests stay green because they check the certificate their own way.

I want the tests to reproduce the user's situation rather than route around it. Before creating the current root, the fixture creates an older root of the same name under a separate folder, Path.Combine(Docs, "old"), so it is also trusted. Then I drop Trusted completely. Client returns a plain HttpClientHandler with the cookie container and no auto-redirect. The hub connection only sets the Cookie header. The WebSocket tests use a bare ClientWebSocket, and the Socket helper goes away. An alternative is to keep Trusted and only add the stale root, but then the clients would still pass while the server's own calls fail. That would test nothing useful. Ordinary validation is what users and the server itself rely on.

The fix itself sits in the certificate issuing code. The leaf, and whatever links it to its root, has to identify its issuer by more than the subject name, so chain building picks this host's root. I still need to check how RootCAHelper and LeafCertProvider build certificates, and whether the key identifier extensions are set, before I decide the exact change there. Creation order matters too. The old root is made first and the current one second, so both are trusted together, which matches a reinstall.

Disposal has to clean up both roots. The current code removes only _root, inside a null check. I'll open the store unconditionally in a using block and remove each of _root and _oldRoot when it is not null. That way a fixture that failed halfway through setup still removes whatever it installed. The Docs folder, old subfolder included, is deleted as before, and an IOException there is still ignored.

The test that asserts the page's HTML should now also pin the symptom itself. Besides the blazor script and the marker, it should check that the HTML contains neither "Request failed" nor ">Unavailable<". Those are what the page shows when its prerendered API calls get no data. The hub and WebSocket tests then confirm that SignalR and raw sockets validate under default trust too. The anonymous socket still has to fail to connect to ws/scene.